When a player object is destroyed, its input handlers can keep firing until garbage collection, because the inputs are never turned off. Destroying any player, including a non-local one, also wipes the registered local player. Inputs should stop with their owner, and only the local player's own destruction should clear the registration.

Right now PlayerInputController unsubscribes its handlers, such as OnJumpButtonPressed from _inputs.Player.Jumping.performed, only in its finalizer. Nothing ever disables _inputs, so jump and other handlers can still run after the owning player is gone. Separately, the player's OnDestroy sets PlayersManager.LocalPlayerController to null unconditionally, so a remote player being destroyed leaves no local player registered. I'll add a Disable method to the controller that calls _inputs.Disable(). The input wrapper has only Enable today, so it needs a matching Disable, with the action list pulled into one shared place. Relying on the finalizer, or trying to force it to run sooner, would not stop the actions in time.

In OnDestroy I'll clear LocalPlayerController only when it equals this, then call InputController?.Disable(). The null-conditional covers a player that never got a controller. I'll leave the finalizer's unsubscribes as they are and update its comment. Tests should check two things. After a player is destroyed, firing a jump or another action must not reach its handlers. Destroying a non-local player must keep the local registration in place.